The Core.Revit resource texts come back empty whenever the embedded resources can't be found, and that failure is silent. The resource file (Resources.resx) now ships in the build, so a missing resource is a real fault. It should surface, not be masked as blank text.

Today `GetString` in the Core.Revit `Resources` class wraps `ResourceManager.GetString(name, Culture)` in a try that catches `MissingManifestResourceException` and returns an empty string. The class comment explains why: the resource file was not part of the build, so every lookup could fail. Now that Resources.resx is embedded, that reason is gone. Keeping the catch would hide a broken build or a wrong manifest name behind blank labels. I could leave the catch in place as a safety net, but I'd rather have it fail loudly. So I drop the try/catch and call the resource manager directly. I also keep the `?? string.Empty` fallback, so a single key missing from an otherwise valid resx still reads as empty. The summary comment changes to name Resources.resx and loses the "not part of this build" note.

The same pattern lives in the other resource classes and should be updated in step with this one. A test should pin down two things. A known key returns non-empty text. An unknown key returns empty rather than throwing.